The provider selection page always advances as if the step succeeded, whatever step was actually requested, and it can fail when no primary setting view info exists. Choosing "provider not listed" must still store that status and move the wizard on.

Right now the handler sends the PG014 KPI log with eNextType and then always calls SwitchPage with NEXT_STEP_SUCESS, throwing away the step the caller chose. My first thought is to pass eNextType straight through. But NEXT_STEP_PROVIDER_NOT_LIST and NEXT_STEP_HAVE_NO_PROVIDER match no case in SwitchPage, so passing them through would probably leave the wizard stuck. I map those two to success and forward every other value unchanged. A short comment explains why.

Separately, the fixed-MSO path copies strPopupMethod from CommonData.primarySettingViewInfo without checking it, so a null primary info throws. When it is null I keep info's own value and carry on with SetFixedMsoData as before. A test should pick "provider not listed" against a US server lineup. It should check that db/provider_setup/status is set to user_select_provider_not_listed and that the wizard logs moving out of CSPage-SP.